The test methods in this file carry job codes at the front of their names: U1–U4 for the mission UI, W1–W2 for weapons, S1 for scene pieces. W1 is used on two different tests. These codes mean nothing to someone reading a test runner report or a failure, and they have to be kept in step with comments elsewhere. The same prefixes appear in the menu and level test files and in a comment in the scene setup. Each test should be named only by the behaviour it checks, so that names read plainly and never go out of date.

Every [Fact] in OtherTests starts with a short code before the behaviour text, for example U1_Info_window_freezes_time_then_OK_counts_down_from_9_to_the_lose_menu, W2_Crosshair_aims_the_weapons_and_locks_the_nearest_enemy_in_range and S1_Scene_pieces_boat_loops_pad_moves_camera_follows_keys_fly_zone_shows_config_and_rating_saved. The bodies already say what each test does: they start MissionScene or Demo and drive it through Host.Do. The codes add nothing to that.

The codes also cause trouble. W1 appears on both the gun and missile test and on the Fire2/WeaponsFire test, so the numbering is already inconsistent. Anyone who adds a test has to pick a code and keep it matching the comments that cite it. A runner report that lists U3_Teaching_prompts… is harder to scan than one that starts with the behaviour.

I'll remove the prefix from each name and keep the rest of the name unchanged. I won't renumber the codes or turn them into Trait attributes. A trait would still need a code scheme that someone maintains, and the names already tell a reader what each test covers. With the prefixes gone, the two W1 tests become Guns_fire_while_held… and Fire2_through_WeaponsFire…, and those names don't clash. I need to check that no two names in the class become identical. In this file they all stay distinct because the behaviour text differs.

The other places that use the codes have to change together, or they will point at names that no longer exist. The Demo section comment in Scenes lists W1, W2 and S1. The header of the menu tests says M1..M11, and its method names carry M1_ through M8_ and beyond. The header of the level tests says L1..L12, T1, and its method names carry L1_ onward. I'll strip all of these in the same pass. I should also search the project for any remaining references to the old method names, such as a filter in a script or a comment that cites U2. Nothing should call these methods directly, but the search is quick.

No behaviour changes, so the test bodies and what they assert stay the same. The check is that the project builds and the same number of tests are discovered and pass as before. A missing test after the rename would most likely mean a name collision or a broken attribute.